When I save a grid selection with getSelectedItems and restore it with setSelectedItems, callers have two problems. The saved selection comes back as an abstract list, so they cannot use List methods on it without converting it. Callers that do not care about scroll position still have to pass an offset.

Right now getSelectedItems declares IList<T> as its return type. It sets offset to -1 at the start and then looks up the first selected row with Rows.GetFirstRow. Callers that want List<T> features on the result have to cast or copy it. I will change the declared return type to List<T>. Narrowing to a more specific type is fine here, because existing callers that assign the result to IList<T> still compile. I should still check that the body really builds a List<T> and not some other IList implementation.

On setSelectedItems I will give offset a default of -1. That matches the value getSelectedItems sets when it starts. Callers that only want the selection back can then leave offset out. The doc comment on getSelectedItems says setSelectedItems uses the offset to restore the view. A test should check that a call without an offset still restores the selected items by equality, and that null selectedItems still only clears the selection.